In AssetBundleManager, a few small helpers are harder to read than they should be. The parameter of LoadList is named as if it were a bundle path, but it holds the path of the bundle list. DeleteVersionFiles takes a bare "i" that is really a version number. Some methods also keep throwaway locals that add nothing. This is a readability-only cleanup and must not change behaviour.

LoadList hands its argument to FileUtils.EncryptedJsonFileToObject<AssetBundleList> and returns the result through a local it never uses otherwise. The argument is the list file's path, not a bundle's, so I'll rename it listPath and return the call directly. DeleteVersionFiles builds "v" plus the number and passes that subdirectory name to BundleUtils.DeleteBundlesSubdir. Its caller loops and passes in each value, so calling the parameter version says what it is. The method that starts a download reads _availableBundles[name] into bundleItem only to pass it to StartDownload, and DownloadProgressCallback computes progress just to assign it to _downloadProgress. Both can be inlined.

None of this changes behaviour. The dictionary lookup still throws on a missing name. The progress is still ProgressPercentage divided by 100.0f, and the directory string is built the same way. These are private methods and a parameter, so callers don't change, but I should still search the rest of the project for anything that reflects on these names. I'm renaming and inlining rather than restructuring, to keep the change easy to review. A test would only need to confirm that the bundle list loads, downloads report the same progress, and the old version directories are still deleted.